The armor body builders for hull, tracks and skirts are named after one gun fit: E100KwK44..., Vk3601hS70..., TigerD25T.... Those parts are shared by the whole vehicle, not tied to one gun. Rename them after the vehicle alone so the names stay accurate as gun variants are added or changed.

Right now the private `ArmorBodyDef` factories in the `VehicleModels` partial class carry a gun suffix. Examples are `E100KwK44SkirtR0B`, `Vk3601hS70HullLower` and `TigerD25TTrackLeft`, even though they only build hull, track and skirt geometry. The E100 definition's `Bodies` array calls the whole set of 23 E100 factories. Hull and skirt armor probably does not change with the gun, so the suffix misleads readers. It also invites copies when a second gun fit is added. Dropping the suffix removes that confusion. Keeping the old names and adding aliases would only double the surface area.

These methods are private and spread across several partial files. That means every definition and every call site has to change together, including the rest of the E100 skirts and the Vk3601h and Tiger builders. The `Name` strings like "Skirt R0B" stay as they are. Turret factories that really do depend on the gun probably keep their suffixes and still need a check. The build is the main test, and a vehicle load test should confirm that the body counts and names are unchanged.